In the date/time picker control, the local variable holding the current time is called `now1`. The trailing digit suggests a second copy or a leftover, and it makes the defaulting logic harder to read. Rename it to a plain, descriptive name with no change in behaviour. The control should still default the hidden date, the displayed date, the hours, the minutes and the AM/PM selection exactly as it does today.

Right now the method reads `DateTime.Now` once into `now1`. On the first load, when `dateToSet.Year == 1`, it uses that value to fill `dateHidden` in "yyyy.MM.dd" form and `dateDisplayTextBox` with the locale's short date pattern. It also sets `minutesDropDownList` to the current minute. It then sets the hour either directly (24-hour, when `ampm` is null) or through the 12-hour mapping: midnight goes to index 11, hours past 12 drop by 12, the index is hours minus 1, and `ampmDropDownList` moves to index 1 at 12 or later. There is no second "now" variable anywhere, so the "1" suffix only misleads. Renaming it to `now` is the whole job.

The rename only touches the local, so I keep one `DateTime.Now` read and do not inline it at each use. Reading the clock more than once could give a date, hour and minute that disagree if the minute rolls over between reads. The 12-hour mapping and its edge cases at 0, 12 and after 12 stay exactly as they are. I should check that no other `now` is declared in this method's scope so the new name doesn't clash. Nothing outside the method refers to a local, so no other files need changes. A test, if one exists, should still confirm the defaults at midnight, noon and in the afternoon, with and without the AM/PM list.